The profile page's update button does not check that anyone is signed in. When a post arrives without a session that holds a user id, the handler still goes ahead with the update. In that case the visitor should be sent back to the sign-in page and no profile row should change. A test should cover this alongside the existing placeholder and no-image cases.

Button1_Click in the Talents page starts checking the drop-downs right away. If DropDownList1, DropDownList2 or DropDownList3 still show their "Select ..." placeholder, it alerts. It never looks at Session["userid"], so a post from someone with no session goes into the update path with no user to attach the row to. My plan is to put a guard at the very top of the handler: if the session user id is null, call Response.Redirect to "~/Visitor/auditionbuilder.aspx" before any validation or save runs. I want the redirect rather than an alert because the visitor has to sign in again, and the earlier failure cases already get an alert. The guard sits before the placeholder check so a signed-out post never reaches the database code.

For the test I'm extending the existing "saves nothing" test instead of writing a new fixture. After the alert cases, I replace the client with a fresh HttpClient that does not share the old cookie container but keeps the same BaseAddress, so no session cookie goes with the request. Then I post the same fields and assert that the returned HTML contains the "User id <input" sign-in markup. The test already ends by checking that Row() matches the value captured before, which covers the "no row changed" outcome. Reassigning the client means the field can no longer be readonly.